Adding an exception rule gives a rule with no operator, operand or level. The rule's editor then opens on it showing empty choices. The same gap appears when a recorded add-rule command is replayed, because its values are never restored. A new rule should start with the editor's first choices: Equal, a numeric operand and the first "good" level. This should hold whether the rule is added live or replayed.

Today the add-rule handler fetches a clone of the add-rule command as a plain CoCommandBase and executes it as-is. Nothing ever fills in the operator, the operand or the level. The add command does not serialize those values, so a deserialized copy is no better off. It reaches CommandDeserializedHandler, which is empty. I'll cast the clone to CnCommandExceptionAddRule and give it its starting values through one static helper: Operator Equal, Operand1 a new CrDoubleOperand, Level GOOD_1. I call that helper both before DoExecuteCommand and in CommandDeserializedHandler. That way a live add and a replayed add agree.

I could make the command serialize the values instead. But the command deliberately leaves them out, and the condition control takes the same approach: it fills its add-rule command from the draft boxes in both places. The deserialize path only fills the command when it comes from our own mCommandProcessor and is the exception add-rule type, so other commands and other processors are left alone. If the cast fails, the command is simply not run, just as a null clone was skipped before. A test should add a rule, and separately replay a serialized add. Each should end with Equal, a double operand and the GOOD_1 level.